The curses picked at the start of a level do not survive quitting: if the game closes before the next run save, the reloaded run comes back without them. Clearing the current level's curses is not kept across a restart either. Play time is also wrong, because it counts time spent in menus before the run is entered. The chosen curses should persist once picked, and play time should count only time inside the run.

Today `LoadRun` restores the curses from `Save.MapArchive.Curses`, and `StartLevel` writes `CurseIns.Save()` into that same map archive. Nothing writes the archive at that point. The choice only reaches PlayerPrefs when some later run save happens, probably `SaveNextLevel`. The existing test has to call `SaveNextLevel` by hand before reloading, which shows the gap. Curse cleaning saves through the unlock record, so the curses and their clean end up in two different records.

I'll move the curses into the unlock record as `Save.Unlcok.Curses`. I'll read and write them there, and call `SaveUnlockOnly()` in the selection callback once `InitCursesWithSelectUI` finishes. Then the picked set is on disk before the board is laid. I could write the whole run archive at that moment instead, but the unlock record is already where `CleanCurses` saves. A small write there keeps one home for the curses and leaves the run archive's save points alone. Because the unlock record outlives a new game, `ResetToDefault` now has to null the curses and save the unlock record too. The null case at load still falls back to a fresh `CurseSave`. `MapArchive` drops its `Curses` field.

For play time, `LoadRun` calls `Save.EnterRun()`, so the clock counts from entering the run, not from program start. The after-death save starts the new run's time from zero.

Tests should reload without any explicit run save and still see the curse's effect. After `CleanCurses`, the "Unlock" PlayerPrefs JSON should hold an empty id list for that hard level.